For savegames of versions other than 1, the party gold fields on the group tab show the rounded-down average of the heroes' gold rather than the party gold the savegame actually stores. Saving therefore can write back a value that differs from what was loaded. The group fields should show the stored party gold, so that loading and then saving leaves it unchanged.

Right now the loader sums the per-character gold in goldSum and counts occupied slots in characterCount. For Version 1 it splits goldSum into the H, S and D group fields. For other versions it divides goldSum by characterCount and displays that integer average, with the division skipped when no slot is occupied. The comment even gives the example 100, 200 and 305 turning into 201. saveGeneralStats writes the party gold from these group fields, so the average quietly replaces whatever the header held. The fix is to read itsSavegameHeader.Geld and split it into the same three fields, using modulo 10, then (mod 100)/10, then /100.

I keep the characterCount > 0 guard. With no occupied slot the fields still fall through to 0, and the comment has to say that rather than talk about avoiding a divide by zero. The Version 1 comment about the total stays. For other versions it should now say the fields show the stored party gold. I'm not recomputing an average or a sum from the heroes, because the header already holds the authoritative value. A form test should load a non-Version-1 savegame whose header gold differs from the heroes' average, check the group fields, save without edits, and confirm the header gold is unchanged.